The test suite includes a check for the purchase request date filter (issue 15) that swaps the current culture and calls the window's date reader by its name as a string. This ties the suite to a member name and to that reading rule, so a rename or rework breaks it. The suite should stop pinning this.

The test PurchaseRequestDateFilterReadsUsDatesAndLeavesUnreadableOnesOpen sets CultureInfo.CurrentCulture to en-GB. It then uses WindowCode.Run to call "ReadDate" on PurchaseManager.UI.Forms.ManagePurchaseRequests, passing the name as a string. It asserts that " 3/4/2026 " becomes 4 March 2026 and that "next week" becomes a default DateTime. A finally block restores the culture. Because WindowCode.Run probably looks the member up by name at run time, a rename or signature change would only fail when the test runs, not at compile time. The test also fixes month-first reading as the rule, which is a design choice for the window rather than a guarantee the suite needs to hold.

I am removing the whole test, not rewriting it, because nothing else in this file depends on it. The connection-refused test above it stays as it is, and the class and namespace closing braces remain. Two things still need a look: whether WindowCode has other callers, and whether the date filter should get coverage through the window's visible behaviour instead.